In the grid list dialog, if I add an account to a grid while the dialog is open, the dialog does not catch up: the account list and the grid's row keep showing the old state. A grid that now has an account can then be deleted as if it were empty. The dialog should reflect account changes at once and protect that grid.

When an account is created through the new-account flow, the handler runs the AccountManager dialog modally and destroys it. Nothing then refreshes mAccountList or the grid row, and the delete-account handler likewise only publishes SourceDeletedEvent. What the dialog shows for the selected grid is probably still the state loaded when it was selected. DeleteGrid probably judges whether a grid is in use from that state, so a freshly given account is missed. I could make DeleteGrid re-query the database. But the stale display is a fault in itself, so in both account handlers I call mAccountList.ShowAccounts(mSelectedGrid) and GridListCtl.QueueDraw(). The display and the delete check then work from the same current data. Whether anything else also listens for account changes still needs a look.

The existing test already checks that "robin", which has accounts, survives DeleteGrid and "osgrid" does not. I extend it with "local". I select its row, queue an idle callback that finds the open AccountManager, fills FirstNameCtl and LastNameCtl and clicks buttonOk, then click NewAccountCtl so the modal run picks up the callback. After that, DeleteGrid on "local" must leave it in the database. The account-deletion path is handled the same way but is not tested here.